The generated ReceiptDisplay controller no longer lines up with the rest of the Tendering project. Its partial declarations name different base classes for ReceiptDisplayControllerGenerated, one from Fenlalio.CommonLibrary.MvcLib.Controllers and one from Fenlalio.CommonLibrary.MvcLib.Services. They also still refer to the receipt attachment models under the old Vortalreceiver namespace, which has been renamed to Fenlalioreceiver. All parts of the controller should derive from the business-line controller base that the BLTemplate Mvc project provides, and should use the renamed models. The receipt display grids should build their rows exactly as they do today.

ReceiptDisplayControllerGenerated is a partial class spread over several generated files. In this file it derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase<ReceiptDisplayModel>. One sibling file says Fenlalio.CommonLibrary.MvcLib.Services.BusinessLineControllerBase instead. C# requires every partial part that names a base class to name the same one, so these declarations disagree as they stand. The project's own AlneDex.BLTemplate.Mvc.BusinessLineControllerBase is the base the controller is meant to sit on. I'm pointing every part at it by its full name, so each part states the same base regardless of which usings it has. The generic argument, ReceiptDisplayModel, stays the same.

The second cause is the attachment model namespace. The documents grid grdRDGP2Gen is typed on FenlalioReceiptAttachmentModelValueNode. Here that type is written fully qualified as Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models in the using, the region title, the MVCViewGridRowCreator construction, the delegate's item parameter and the InitializeRDNameColP2GenRDNameElement signature. That namespace is now Fenlalioreceiver, so I'm renaming every occurrence. A using alone would not be enough, because most references spell out the full path. The sibling files need the same rename, including the MVCViewGridCollectionValueNodeRowsCreator that takes this.Model.Reports. I'll search the project for any remaining "Vortalreceiver" text.

While touching the header I'm dropping the usings this part probably doesn't need: BusinessClasses, Common.ServiceContracts.Tasks, GlobalConstants, LogServices, ReferenceData.Descriptors.Interfaces, Services.Contracts.Indexer and Services.Message. Generated files pick up usings they never use. Fewer imports also lower the risk that an unqualified name, such as BusinessLineControllerBase, resolves to the wrong type. Before removing each one, I should still confirm that nothing left in this file relies on it. The sibling parts carry similar unused imports, and I'll trim those the same way.

The row creator code deserves care. This file already builds the creator with new MVCViewGridRowCreator<...>(delegate(int rowIdxRDG, ... item) {...}), so only the type name changes here. The other parts construct it differently: one casts a lambda to the delegate type, and another assigns a lambda directly. To keep the parts consistent, I'll make them use explicit construction too, which is the form this file already uses. The behaviour should be identical in every case: the grid calls the creator once per document with a zero-based index and the item. Each row copies the grid's visibility when it is built. The span ids carry the row index, for example "tdRDNameColP2Gen_spnRDName_3" for row 3, while the column Ids stay the same in every row. None of that logic should change.

The new base may differ in what it exposes, so this also needs a look. The generated code uses Controller = this, this.Model and the element helpers. AlneDex.BLTemplate.Mvc.BusinessLineControllerBase probably derives from the Fenlalio base and keeps those members, but I'll confirm that. I also need to check that any hand-written partial of ReceiptDisplayController, and any class deriving from it, either doesn't restate the base or restates the same one.

For testing, the first requirement is that the project builds with all partial parts agreeing on the base. Beyond that, a test should render the receipt display with a few attachments and check three things. The documents grid gets one row per item. The per-row span ids carry the correct index suffix, such as _3 for the fourth row. The header column ids are the same across rows. A second check should create the grid hidden and confirm that the rows built from it are hidden too.